In TimerOfferController, the countdown code names its values poorly. The total seconds left is called segSpent, and the hours and minutes are called diff and diffM. This makes the hours:minutes:seconds timer hard to read and maintain. The names should say what each value holds, and the label's output should stay exactly the same.

The timer takes the saved OfferTime start, adds offerTimeInHours times 3600, and subtracts the current Unix seconds. The result is the seconds remaining, yet it is called segSpent, which suggests time already spent. It is split by integer division into diff for hours and diffM for minutes, and the remainder is reused as the seconds. Each part goes through formatedStringOf and is joined with colons. The arithmetic is correct. Only the names mislead, and the comment above already describes the value as seconds left.

I'll rename the variables to secondsLeft, hours and minutes and keep every operation and its order unchanged, so the displayed text is identical. Other misleading names in the project, such as redundCharacters and posIni, are being fixed in the same pass. Since behaviour doesn't change, a test would only confirm that 5000 seconds still shows 01:23:20. A negative remainder after expiry behaves as before.